The slots paytable window's page view is built with a call that no longer resolves cleanly against the current UIPageView.Create overloads. The paytable needs to keep building and opening as before, with its pages and page dots behaving the same.

UISlotsPaytableWindow builds m_PageView by calling UIPageView.Create with only the group, the name "page_view" and a rect that starts 85 below the window top and is 210 shorter than it. UIPageDots is then tied to m_PageView.Scroll. The same effort touches several other UI call sites: UIButton.Create gets a cast null action, UIGrayscaleImage.Create gets an explicit 1f, and UIMutableButton passes KeyCode.None and null. That points to overloads whose optional trailing parameters now collide, so a three-argument call is probably ambiguous or no longer matches.

I'll pass an explicit 0 as the fourth argument instead of adding or moving defaults in UIPageView. Changing the defaults there would likely bring back the same ambiguity for every caller. I still need to confirm what that integer means and that 0 matches the value the old call used implicitly. Otherwise the paytable's layout or starting page could shift. A check should open the paytable and confirm that the first page shows, swiping works, and the dots follow the scroll.